Several commands and checks decide what to offer from the type of the active hit list. Today they key off the online brief list types: the OLUC bibliographic brief list, the authority brief list and the ZENDATRA brief list. Two further checks key off the OLUC group list. The lists that actually hold saved online bibliographic, authority and ZENDATRA records are the save lists. Commands, export rights and the bib/auth detection used when loading lists should therefore follow those save lists, and the group-list role should move to the brief list. Otherwise actions show up on the wrong lists and are missing on the right ones.

Right now a group of small predicates in this class all work the same way. Each one gets the active list from m_appDesktop.m_ListManager.GetActiveList() and compares its ListType with one HitList.ListType value. Those values are onlineBibOlucBrief, onlineAuthBrief, onlineBibZENDATRABriefList or onlineBibOlucGroup. One predicate accepts either onlineAuthBrief or onlineBibOlucBrief. The larger check near the export logic builds bFinalStat from a list of local types plus the online brief types and onlineBibMCSTrunc. It then clears bFinalStat when the user is logged on but not allowed to export, unless the list is localBibZENDATRA or onlineBibZENDATRABriefList. Further down, a branch sets bFinalStat when GetActiveListType() equals onlineBibOlucGroup, before it checks for an onlineLinkedBibs list.

The problem is that these checks name the wrong lists. What they gate is work on saved online records, so they should look at the save lists: onlineBibCatSave, onlineAuthSave and onlineBibZENDATRASaveList. The two checks that test for onlineBibOlucGroup should test for onlineBibOlucBrief. Probably the brief list now does the job the group list used to do, but I should confirm that against how the list manager creates and labels these lists.

I am keeping every predicate as it is and changing only the enum value it compares against. I could add one shared helper like "is online save list", and the existing IsOnlineList() on list items points that way. But IsOnlineList() is broader than the exact set each predicate needs, and each predicate has its own callers with their own meaning. A helper would blur the difference between bib-only, auth-only and ZENDATRA-only checks. A one-for-one swap keeps each predicate's scope and makes review easy. I am also leaving the duplicated "list != null && list != null" alone, so this change stays a type correction and does not turn into a cleanup.

The export-rights check needs care. The exemption stops a ZENDATRA list from being disabled for users without export rights. It has to name the same ZENDATRA type that enables bFinalStat just above it. If I move only one of them to onlineBibZENDATRASaveList, users without export rights lose the command on the ZENDATRA save list. The existing comment about a ZENDATRA record shown next to a non-ZENDATRA list still holds, because the decision is still made from the list type and not from the record. The onlineBibMCSTrunc and local types in that condition are not part of this correction, and they stay as they are.

Other code has to agree with this. The import path that sorts lists into bibliographic and authority handling is in another file. It tests onlineBibOlucBrief, onlineBibZENDATRABriefList and onlineAuthBrief, and it sets bZENDATRA from the ZENDATRA brief type. That path needs the same switch to onlineBibCatSave, onlineBibZENDATRASaveList and onlineAuthSave. If it is left behind, saved lists would fall outside both branches there while this class treats them as eligible. I still need to search the rest of the project for any remaining comparisons against the brief and group types, so that no caller is left behind.

Tests should set the active list to each relevant type and check each predicate. The save types should return true, and the old brief types should now return false, except for onlineBibOlucBrief in the two checks that used to test the group list. The export-state check needs both the enabling and the rights-based disabling covered. Its cases are: a user without export rights on the ZENDATRA save list stays enabled, and the same user on onlineBibCatSave or onlineAuthSave is disabled. Another test should confirm that the linked-bibs follow-up still runs once the onlineBibOlucBrief branch sets bFinalStat.